The conditional-formatting rules manager command, like the other spreadsheet commands, still refers to the `DevExpress.SyvoRia` namespaces and the `SyvoRiaStringId` localization type. The rest of the spreadsheet code base is being moved to the `DevExpress.XtraSpreadsheet` namespaces and the `XtraSpreadsheetStringId` type. This file needs to follow, or it will not build against the renamed types. Its public surface should look like its sibling commands. The command must keep its identity: same command id, same menu caption and description string entries, same image.

The file defines `ConditionalFormattingRulesManagerCommand`, a `SpreadsheetMenuItemSimpleCommand` with the `SubstituteImageName("RulesManager")` attribute. It imports several `DevExpress.SyvoRia` sub-namespaces (Forms, Internal, Localization, Model, Model.History, Model.NumberFormatting) and declares itself in `DevExpress.SyvoRia.Commands`. Its `MenuCaptionStringId` and `DescriptionStringId` overrides are typed as `SyvoRiaStringId` and return the `MenuCmd_ConditionalFormattingRulesManager` entry and its `Description` counterpart. The meaning of the name SyvoRia is unclear. What matters is that the related command files are moving to `XtraSpreadsheet` names, and this file would then reference types and a namespace that no longer match its siblings.

I will rename in place. Each `DevExpress.SyvoRia` `using` becomes the matching `DevExpress.XtraSpreadsheet` namespace, and the namespace declaration becomes `DevExpress.XtraSpreadsheet.Commands`. The return types and enum references switch to `XtraSpreadsheetStringId`, with the member names unchanged. `Id`, `ImageName` and the attribute stay exactly as they are.

A type alias for the old name is an option, but that would leave two names for one concept. The other command files rename directly, so I will too. The base-class overrides only compile if `XtraSpreadsheetStringId` actually exists in the Localization namespace with both members. I also still need to check the parts of this file not covered here for leftover `SyvoRia` references. A build is the main check. A test could assert that this command's caption and description resolve to the expected localized strings and that `Id` is still `ConditionalFormattingRulesManager`.